Each graph-drawing test in this style test class builds its own Graphics from the shared bitmap, wraps it in a using block and passes the graph to Paint. That is the same four lines copied into every test, and a new test could easily forget to dispose the Graphics or draw on the wrong surface. I want Paint to own the whole job: get the bitmap's graphics, build the graph on them, size it to the full bitmap, draw it and clean up. Each test then states only which graph type it draws.

Right now Paint takes a ready-made BRITEZA.Foundation.GDI.BaseGraph, sets its Area to a rectangle of (0, 0, Width, Height) and calls Draw. Every caller must first open Graphics.FromImage(bitmap) in a using block and build the graph inside it, because the graph constructors (IndexLineGraph, IndexKLineGraph, IndexDirectionHistogramGraph, IndexSingleDirectionGraph) all take the Graphics. The part that differs between tests is only which type to construct. The Graphics lifetime and target bitmap are the same in every test, yet each test repeats them.

The graph needs the Graphics when it is built, so Paint cannot just take a graph and create the Graphics afterwards. I'll change the parameter to a Func<Graphics, BaseGraph> factory. Paint opens the Graphics from bitmap in a using block, calls the factory with it, sets Area and draws. Each test then becomes a single call such as Paint(g => new IndexLineGraph(g)). I considered a generic Paint<T> with a constraint, but constructors that take arguments can't be expressed with a new() constraint. Reflection would hide type errors until run time. A lambda keeps it compile-checked and short. I'll add a short summary comment saying the graph is drawn on the bitmap's graphics over the whole bitmap.

Behaviour should stay as it is. The Graphics is still disposed before the assertions read pixels, because the using block now closes inside Paint, which returns before ColourNear runs. The graph is still built on the bitmap's Graphics, and Area is still the full bitmap. The graph object goes out of scope inside Paint. That is fine because the tests only inspect bitmap pixels afterwards. They never touch the graph again.

All four graph tests in this class need their using blocks replaced with the lambda call, and I'll make sure no other caller in the class still passes a graph directly. The existing assertions stay untouched and keep pinning the drawn colours. Examples are the blue sine half near centre + 15 in the line graph and the yellow bar at axis - full / 2 in the single-direction graph. If those still pass, the refactor is confirmed, and nothing new needs testing.